When feedback is sent before the Trello board can be found, the report is lost, and later reports can land in the wrong place. A failed board lookup seems to be treated as a found board with an empty id. Feedback sent early should be held and posted along with the next report once the board is reachable, and the feedback list should be created only once.

Today the board lookup runs a regex over the raw boards JSON and passes match.Groups[1].Value to AssignCurrentBoardID. When nothing matches, that value is an empty string, not null. The board id then looks cached, so a later initialization probably never asks for the board again, and every card goes nowhere. List creation has the same flaw: a failed create stores an empty string as the current list id through AssignCurrentListOnBoard, so cards may try to post to a list that does not exist. My fix is to pass null whenever match.Success is false, in both places. Then "not found" stays distinct from a real id, the next report's initialization asks for the board again, and cards wait for a list. I prefer this over special-casing empty strings downstream. The code's own comments describe the board id as cached after the first run, but it should count as cached only once found, and that only holds if a miss leaves it unset. I'll reword the comment in the initialization loop to say the id is cached once found. I still need to check that the queued-card path holds pending cards while the id is null and does not drop them.

The test should first point the stub host map at a server that has no board and send "First", then check that no result text appears within the frame budget. Next it switches to the real server and sends "Second". Both cards must reach Feedback, the lists must be exactly "To Do" and "Feedback" with no duplicate, and the thank-you message must follow.